The lamp record type can write itself and read a single record, but it has no quick way to run a whole sample lamp file through its reader. I want a simple entry point that reads a known sample file end to end, header and records, so regressions in record layout surface early.

Right now the lamp type has LoadFromSource and a save path that writes the label at a fixed width of 128 characters, and the comment says this must match LoadFromSource. Nothing walks a real file through the reader. The Diode, Seat, Vertex and other EASE4 types are getting the same kind of static sample loader, so I am adding a public static LoadSample here too. It reads the sample .flm file with FileSystem.ReadBytes, so the file needs the ALSAZO.Base.IO import. It wraps the bytes in a ByteStream at address 0, loads a FileHeader, then reuses one Lamp instance for every record.

I keep the same shape as the siblings. It reads one record before the loop and then header.nRcd more. Whether that total matches the .flm layout still needs a look. Nothing is returned. Unlike FileFDI, it keeps the default buffer encoding. The path is hard-coded to the u: sample data, so the method only works where that drive exists. A test should check that the whole file reads without running past the end of the buffer. Any width mismatch, such as the 128-character label, would shift every later record.